The identify code in EgMapTemplate carries misspelled names. The most visible one is the public IdentifyFileds property on the pick-items class, which callers set before they identify features. There are also local misspellings such as "lenght" and "fianl". These make the API awkward to find and read. The names should be spelled correctly, with no change in behaviour.

This file sets the public IdentifyFileds property on its cIdentify object. The property takes a list of field names: "AreaCode" for the template level, and "AreaCode", "BlockNum" and "Extension" for the other level. The file also keeps an m_listIdentifyFileds member. The typo comes from the pick-items class. Its backing field, its property and its loop variable idFiled all spell "Field" wrongly. drawEnvelope's "lenght" parameter and a "mapLenght" local have the same kind of slip, and "strjoinfianl" appears in another tool. Fixing only the callers isn't possible. The property name is the contract, so I rename it at the source and at every place that sets it, together.

This is a pure rename. The list contents, the order of the fields and the '#' joining logic stay exactly as they are. I won't keep an obsolete alias IdentifyFileds, because every caller I know of gets updated now. Any other caller of IdentifyFileds still needs a search across the whole project, because a missed one will fail to compile. A test should check that identifying at the same point returns the same PickedItems strings as before.